The add-in test that starts the desktop program and then expects a search to reach it retries clicking Search every few seconds until no dialog appears. It should instead check that the first search after the program is actually ready gets through without an error dialog.

Right now, after confirming the program was started with the initial search on its command line, the test loops up to 12 times, sleeping 5 seconds and then clicking btnSearch, until the click returns no dialogs. Every early click that fails because the query service is not up yet is absorbed by the retry. So the test cannot tell a working first search from one that only succeeds on a later attempt after a stale channel recovers. That is exactly the case that matters: the add-in had no channel when the program started.

I'll wait on the program's own readiness instead. I'll spin until a TCP connect to 127.0.0.1:8731 succeeds, with a 120-second bound, and sleep a second between failed attempts. Then I'll give the window 10 seconds to follow and click Search exactly once, asserting it yields no dialogs. The timeout is asserted so a program that never listens fails clearly. The fixed wait after the port opens is a guess about window timing, probably worth revisiting.